Several cmdlets do not accept objects from the pipeline by property name. For example, piping objects that carry a RoleName property into Get-ScRbacRole does not work, so the results of one command cannot feed the next. Get-ScRbacRole should read RoleName from each piped object and return the matching roles for each one. An empty RoleName should behave like giving no name, returning every role. The same kind of pipeline support is wanted for Get-ScSnapshot and Initialize-ScObjectProperty.

Get-ScRbacRole currently takes its role name only as a direct argument, such as "Get-ScRbacRole rr*". It does not bind it from a piped object's RoleName property. That breaks the usual PowerShell chaining, where objects from one cmdlet, or hand-built [pscustomobject]s, supply the parameters of the next. The related cmdlets in this set need the same treatment. Get-ScSnapshot should bind ProfileName, ConfigName and SnapshotName per record. Initialize-ScObjectProperty should take its target object from the pipeline.

My plan is to make the name parameter bind from the pipeline by property name, under the RoleName name, and to do the per-record lookup inside ProcessRecord rather than once per call. That way each piped object yields its own matches. The edge case I must get right is an empty RoleName. Binding would hand me an empty string, and a literal match on "" would return nothing. I will treat null or empty as "no filter", so that record returns all roles. I should also confirm that matching for a normal name still accepts wildcards as before. How often the role list gets fetched across records probably needs a look.

The existing RBAC test gets one extra expectation. It pipes an object with RoleName rrB and an object with an empty RoleName, then filters the result to rr*. The expected output is "rrB,rrA,rrB": first the single match for rrB, then every role for the empty name, in that order. All the other expected values and error messages stay as they are. That shows the positional usage and the role assignment commands behave the same as before.